GetDistribution gives wrong results in two cases. The short overload ignores the caller's percentage choice, so passing false still returns percentages. A range starting at index 0 or 1 is ignored and the whole data set is used. Both should follow what the caller asks.

The short overload GetDistribution(data, getPercentualValues) forwards to the five-argument version as (data, -1, -1, true, getPercentualValues). That puts the fixed true in the position the range overloads use for getPercentualValues, and moves the caller's flag into the last parameter. Calls with true work by accident. Calls with false still get percentages. The fix is to swap the two booleans so the caller's flag sits in the percentage slot and true goes last. I still need to check what that last parameter means, but true there probably matches what the other callers pass.

The range check `first > 1` skips trimming when first is 0 or 1, so GetDistribution(rows, 1, 5, false) works on the whole data set. Changing it to `first > -1` keeps -1 as the "no range" value and makes 0 and 1 real start indices. With first == 0, RemoveRange(0, 0) does nothing, so only the tail is trimmed.

The test should check the rows from index 1 up to, but not including, index 5, which gives { 10, 4 }. It should also check that the unranged call with false returns raw totals, { 45, 10 }.